When a chain of connected segments is reoriented to match the requested winding (clockwise or not), the result no longer runs head to tail, and a chain whose first segment points away from the second is never joined up properly. Reoriented chains should stay continuous, since anything walking them depends on that.

Right now, when a group's inside/outside point count says it runs the wrong way for `ordenarSentidoHorario`, every item gets `ChangeOrientation()` and the list order stays as it is. The comment claims that keeps the order consecutive, but it doesn't. After the flip, segment i starts where it used to end, which is where segment i+1 used to start. So each segment now ends where the *previous* one begins. Reversing the list after flipping every item restores head-to-tail order. Re-sorting the chain from scratch would also work, but it costs more and isn't needed.

In the ordering pass, the loop from index 1 fixes each following segment, probably against the previous segment's end. Nothing checks `grupo[0]`, though. If its start touches either end of `grupo[1]` within the 0.0025 tolerance, the chain begins backwards, so I flip it first.

A test should build a chain of three or more segments and check, for both windings, that each segment's start equals the previous segment's end. It should also cover a first segment given backwards.